Editing a numeric cell in the order-lines grid of frmPedidosClientes does not save the new value when the column is typed as Double, because only Single and Decimal columns get a numeric UPDATE. Such edits should persist to ConPedClientes the same way other numeric edits do.

The cell-changed handler builds an UPDATE on ConPedClientes based on e.Column.ColumnType. String and DateTime values are quoted. Single and Decimal values go through QuitarNuloN and then PuntosXComas to get a number with a decimal point. A column whose data source reports System.Double matches none of these Case branches, so it probably ends up with no query, or with one meant for another type. The edit then never reaches the database. The simplest fix is to add System.Double to the existing numeric Case. That reuses the same null handling and decimal-separator conversion, which fit Double values just as they fit Single and Decimal.

The same gap exists in the matching handlers for albaranes, facturas, presupuestos, lotes and several other grids, so they need the same fix. Otherwise the behaviour stays inconsistent between forms. A test should edit a Double column on a pedido line with a fractional value, such as 1,5 under a comma-decimal culture. It should check that the stored value is 1.5. It should also check that a cleared cell is stored through QuitarNuloN's null default and not rejected.